Two problems in the publish-video-detail entity. First, the copy-from-source method ignores its includeSystemFields argument: the audit columns (created_by, created_datetime, updated_by, updated_datetime) are always copied, even when the caller passes false. Callers who want a copy without the source's audit values cannot get one. Second, the two paging SQL builders filter the row_number subquery by num but never order the outer result, so a page may come back in any order. Both should do what they say: honour the flag, and return pages in the requested sort order.

The copy method starts with an unconditional block that assigns every column from source, including Author, DetailId and the rest, and also CreatedBy, CreatedDatetime, UpdatedBy and UpdatedDatetime. After that comes an `if (includeSystemFields)` block that assigns the same four audit fields again. So the flag is dead: with false the audit values are already copied, and with true they are simply copied twice. The existing comment even says so. The fix is to drop the four audit assignments from the unconditional block and leave them only inside the guarded block. That is better than deleting the guarded block, because the parameter exists for a reason, and callers passing false clearly expect the target's own audit values to stay as they are. DetailId is still copied unconditionally. I am not changing that, since it is a separate concern that the comment already documents. The comments need rewording to match: audit fields are copied only when the flag is true.

In the two paging builders, the inner query assigns num through row_number over the requested order, and the outer query keeps rows with num greater than start1. Without an ORDER BY on the outer select, SQL gives no ordering guarantee. For the MySQL variant this is worse than it looks, because LIMIT picks an arbitrary subset of the qualifying rows, not just an arbitrarily ordered one. Adding `order by num` to the outer query in both builders fixes the order. In the MySQL one it has to come before LIMIT, so that the page is the next `limit` rows by num. The other builder uses `select {top}` and `with(nolock)`, so ordering by num there also makes the top selection deterministic. I could repeat the original orderby expression on the outer query instead, but num already encodes that order and is always present in the derived table, so ordering by num is simpler and consistent.

Edge cases: with limit 0, start1 is 0 and the MySQL LIMIT 0 still returns no rows, and ordering does not change that. Ties in the user's orderby still get arbitrary relative num values, but once num is assigned, the output follows it.

Tests should check that copying with includeSystemFields false leaves the target's four audit fields untouched, and that true copies them. For paging, the generated SQL strings for both builders should contain `order by num`, positioned before LIMIT in the MySQL form.